The result import breaks or mis-files data in several situations. A file that carries its result in a RESULT column and has no RLT column throws on the empty-result check. Importing with "AUTO" replicate numbering on an analyte that has no results yet throws. When the stored next replicate ID equals the highest existing ReplNum, the new result reuses that number. On replicate rows, the PAM dilution filter reads and overwrites the first result instead of the replicate being imported. Imports should handle all of these and keep each replicate's data on its own row.

Four separate faults show up in the row import, and they share one routine. I want to fix them together so that a file with replicates, AUTO numbering and PAM limits imports cleanly.

The first fault is in the early skip check. It reads lDataRow["RLT"] directly, and the comment above it already says the row must contain that column. A file that only has RESULT fails on the indexer before the UploadNullResults logic is reached. The rest of the loop already treats RLT and RESULT as alternative sources for strResult. So when RLT is missing, the check should fall back to RESULT, tested with lDataRow.Table.Columns.Contains("RLT"). I am not adding a third fallback for RQUAL. A row with neither RLT nor RESULT would still throw on RESULT. That matches how the check behaved before for a missing RLT, and whether it should also be handled is worth a separate look.

The second fault is the replicate numbering. Both branches call Results.Max(p => p.ReplNum), and Max throws on an empty sequence. The comment names the case that reaches it: AUTO on an analyte with no results. I could guard with a Count check. Projecting to ReplNum with DefaultIfEmpty(0) and then calling Max reads more simply and gives 0 when the list is empty. In the stored-settings branch, 0 means the stored NextReplicateID stays as it is. In the no-settings branch, the existing maxReplnum > 0 test already handles 0, so NextReplicateID keeps whatever value it had before that test.

The third fault is in the comparison NextReplicateID < maxReplnum. It treats equality as fine. If the stored next ID is 3 and a result with ReplNum 3 already exists, the new result gets 3 again. It should be <=, so that equality also moves the ID to maxReplnum + 1. With an empty list, maxReplnum is 0, so this only matters when the stored ID is 0 or below. In that case it becomes 1, which seems right for a first replicate.

The fourth fault is in the PAM dilution step after the column loop. It passes Results[0].DILFactor to FilterPAMResultWithDIL and writes the filtered value back to Results[0].Result. On a replicate row, that uses the wrong dilution factor and overwrites the first replicate's result. Everywhere else the loop indexes by IsRepRow, so this step should too. The empty-answer rule stays the same: an empty Na2O keeps the value already written during the loop. strResult and Na2O2 still come from whatever the RLT, RESULT or RQUAL columns last set. I'll update the comments near each change so they no longer describe the old behaviour.

Tests should cover each case. A row with RESULT and no RLT should not throw. It should be skipped when RESULT is empty and UploadNullResults is false, and kept when the flag is set. AUTO on an analyte with no results should not throw, with and without stored settings. A stored ID equal to the maximum ReplNum should give one more than that maximum. A stored ID below the maximum should still give maximum + 1. A PAM-limited analysis with two replicates that have different DILFactor values should filter each replicate with its own factor and leave Results[0] untouched while the second replicate is processed. I should also check that IsRepRow is always a valid index into Results at that point. I believe the column loop already writes to Results[IsRepRow], but I'll confirm before relying on it.